The army camp unit helpers in the BelriNex.Unity.Game.UserScenes.ArmyCamp namespace can only be called as plain static calls with the class name in front, passing the unit id or unit as an argument. At call sites that make many of these checks this is wordy and hard to read. Callers should be able to ask an int unit id directly whether it is land, small, huge, huge land, big land or small land, and what size it is. They should also be able to add an IUnitAtHome to a dictionary by calling on the unit itself. Existing static-style calls must keep working.

Today these helpers are ordinary static methods that take an int unit id, or an IUnitAtHome for AddToDic. IsLand returns IsSmallLand || IsBigLand. IsSmall returns IsSmallAir || IsSmallLand. IsHuge and IsHugeLand both compare the id against LeTank. IsBigLand matches TitanUnit, GirocopterUnit and LeTank. IsSmallLand matches the barbarian, archer, thief and kamikadze units. Size switches on the id. AddToDic returns early on null and otherwise files the unit by its DescriptionId. None of this logic needs to change. The only need is call-site ergonomics: code elsewhere probably wants to write unit.IsLand() or unit.AddToDic(dic).

I plan to put "this" on the first parameter of IsLand, IsSmall, IsHuge, IsHugeLand, IsBigLand, IsSmallLand, Size and AddToDic. That makes them extension methods and leaves the bodies alone. This only compiles if the containing class is static and non-generic. I still need to check that. The static _tmpList field suggests it already is, but I should confirm. The big and air helpers next to these (IsBig, IsBigAir, IsSmallAir and the rest) stay as they are for now. I will leave them unless a caller needs them. Size and AddToDic are internal, so their extension form is usable only inside the assembly. AddToDic keeps its null check, and that still matters, because an extension call on a null reference goes straight into the method.

Calls that name the class explicitly still compile, so this is source-compatible. Callers who want the new form need the namespace imported. I should check for name clashes, for example another Size extension on int in scope, or a member called IsLand on some type that would change which method is chosen. A related file now uses a fully qualified Model.Battle.Battle.DebugPoints to avoid a name clash, so I should watch for similar clashes. Tests should check that both call styles return the same results. LeTank should be huge, huge land, big land and land. AddToDic should ignore null.